The CUDLR server tests do two jobs at once. They check what routes serve, and they also check what happens when no route serves a request: an unknown path, a wrong HTTP method, or a route that passes the request on. Those fallthrough checks need an extra hidden test-only route, and they tie these tests to how the server answers unclaimed requests, which is not what the tests are for. I want the object-listing test and the response-extension test to cover only the served content, so that a failure points at a real route problem.

The object-listing test sends three requests through `Ask`: a GET to `/object/list.json`, a GET to `/object/nothing.json`, and a POST to `/object/list.json`. It expects a JSON list from the first and `NotFound` from the other two. The extension test sends four requests. The last is `/ext/pass`, which goes to a hidden `[Route]` method whose only action is to set `context.pass = true`. That test then expects a 404 because no other route is left to serve the path. So both test names, and part of their asserts, describe fallthrough rather than serving.

The root issue is that the 404 outcomes depend on how the server behaves once every route has declined or missed. That is a different concern from whether a route writes the right body, content type or disposition. The `Pass` method also exists only to create that situation. Because it is a real `Route` attribute, it probably gets registered by whatever route discovery the server runs, as long as the test assembly is loaded. I would rather not keep a test-only route around just to observe a 404.

I could keep the fallthrough checks and move them into a dedicated test. That would still need the hidden route and would still assert on unclaimed-request handling, which I don't want these tests to carry. So I'm dropping those requests and their asserts. I'm deleting `Pass` and renaming the tests to `ServerListsActiveObjects` and `RoutesWriteThroughResponseExtension`, so the names say only what is still checked.

`Ask` returns answers in request order, so the indices need care. In the listing test only `answers[0]` is left. In the extension test the string, bytes and file requests stay first, so `answers[0]` through `answers[2]` still line up with their asserts. Only index 3 goes away. The listing test still sets up `beta` as inactive with `gamma` under it, and expects `alpha`, `cudlr` and `delta` in ordinal order. The inactive branch is still excluded, and the server's own `cudlr` object is still counted. The extension test still writes "line one" into `downloadPath` under `temp`.

After the change, the tests should pin down that `/object/list.json` answers OK as `application/json` with the active object names. They should also pin down that the response extension writes a JSON string with the right media type, raw bytes unchanged, and a file with an `attachment; filename=log.txt` disposition. Nothing else in the file refers to `Pass` as far as these tests go, but I'll check that no other test requests `/ext/pass` before deleting it.